The client no longer compiles after the shared namespaces are dropped. MainLayer's respawn buttons still send the old safe-zone and skill-point relive codes, and the old good/evil PK mode name is still used. Those names need to resolve within UserMagicClientCmd, with the server values unchanged.

UserMagicClientCmd's ReliveType has members like ReliveHome, ReliveSkill, ReliveFree and ReliveItem. The PK mode enum ends with PKMODE_CAMP = 8 before PKMODE_MAX. Callers such as MainLayer used to get RELIVE_ON_SECURITY and RELIVE_ON_SKILLPOINT from a ReliveType reached through the GlobalDefine usings. Those usings are going away, so the respawnSecurity handler and the skill-point relive handler have nothing to bind to. The good/evil PK mode name probably has the same problem somewhere, which still needs a check.

I'll add aliases inside the existing enums rather than renaming every caller to ReliveHome and friends. RELIVE_ON_SECURITY = ReliveHome and RELIVE_ON_SKILLPOINT = ReliveSkill are placed after ReliveItem, so implicit numbering of later members doesn't shift. PKMODE_GOODEVIL = PKMODE_CAMP sits before PKMODE_MAX, and PKMODE_MAX stays at 9. So nothing that relies on its value is affected. MainLayer then qualifies the relive names with UserMagicClientCmd.ReliveType. A test should confirm that the byte sent in stOKReliveClientCmd equals the old numeric codes.